The startup-with-Windows and task-running code passes explicit placeholder values (null, null, default(TimeSpan?), empty strings) to the toast notification calls whenever it reports an error. This makes the error paths noisy and harder to read. The notifications should be written as plain message calls and should look and behave exactly as they do today.

Every error report here spells out trailing arguments by hand. ShowError gets the message followed by null, null and default(TimeSpan?). Show gets the type, title and text followed by default(TimeSpan?), an empty string and two nulls. This happens in the two catch blocks that report a failure to enable or disable starting with Windows, in the portable-mode guard that fires when IsInstalled is false, and in the branch where proc.Start() returns false for a named task. These trailing values are probably the optional parameters' defaults written out by hand, and they bury the message itself.

I plan to drop the trailing arguments so each call passes only the meaningful ones. This depends on ShowError and Show declaring those parameters as optional with defaults that match what is passed now. I still need to check the ToastManager signatures. In particular, the string default on Show has to be "" and not null, or the shorter call quietly changes behaviour. Writing the values as named arguments would also be clearer, but it keeps the clutter, so omitting them is the better choice. Nothing else in the methods changes; each still returns false after the toast. No new test is really needed beyond confirming that the toasts still show the same title, text and duration.